The hand-written serializer classes (the partial `SerializerSecondPass` models and their companions) refer to the varint wire type as `WireType.Varint`. The protobuf-net version this project builds against probably does not define that name, so these files do not compile. Every writer and reader that emits or checks a varint-encoded field should use the member name this library version defines for the varint wire type. The bytes on the wire must stay the same. That includes the int32, int64, bool and enum fields and the packed-repeated check on the reader side, so existing clients and servers keep working together.

At present, each optional scalar field in this serializer is guarded by its `...Specified` flag. Examples are `clubId`, `loginId`, `managerLevel`, `managerNationalityId`, `clubLevel` and each item of the repeated `form` list. For each one the code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. The field numbers and the write calls are correct. The problem is only the enum member name. In the protobuf-net API that this project uses, the varint wire type is probably exposed as `WireType.Variant`, so `Varint` does not resolve. I will use that name everywhere and will not add an alias or a compatibility shim. A shim would hide the mismatch and would have to be kept in step with the library.

The same spelling appears in the sibling serializer files, and all of them must change together, or the build still fails. Those files include the `TrainingReport` and `TrainingIntensityLevel` writers, the device-info and achievement messages, and the `WelcomeNotification` enum switch. It also appears on the reader side: `ProtoReader.HasSubValue(WireType.Varint, source)` inside the packed `PlayerAttribute` loop needs the same rename. I also need to search the rest of the project for any leftover `WireType.Varint`. Headers that use other wire types, such as the fixed or length-delimited ones for doubles, strings and sub-items, are not touched in the lines I am changing.

Both names denote wire type 0, so the encoding should not change. Field headers, the varint widths the comments describe (a negative int32 or int64 taking ten bytes, a bool as 1 or 0) and the packed-read behaviour should all stay as they are. A test should round-trip messages that have every varint field set, including negative ids and repeated `form` and `drillTypes` values. It should compare the bytes against a known-good encoding and confirm that the reader still accepts packed enum lists.